The order forms decide which fields and panels to show by comparing the robot's reported protocol features against named feature levels. Those names come from several different places. This form takes its Alpha-level checks from one enumeration, and other forms use their own, so there is no single place that says which protocol number turns a feature on. I want every check in this form to read its feature levels from the shared EFMsgs version features, with unchanged show/hide behaviour relative to those levels, so that adding or moving a feature means editing one list only.

This form gates a set of controls on the `ProtocolFeatures` value. The Cross and Stiff vol-parity paths require their own Robot.Strategy.Spread permissions and `ProtocolFeatures` strictly above `Fix.Text.ProtocolFeatures.Alpha28`. The price-limit visibility pair requires `>=` Alpha28 and a strategy other than SpreadMakerCross. Several more visibility methods use `>=` Alpha28. One uses Alpha26. `_partialMissLegQtyHc` is gated on Alpha29. Keep-average-price uses Alpha28 and requires the strategy not to be stiff. Suspend-spread-close uses Alpha32 and requires a suspend time other than midnight. Every one of these thresholds comes from `Fix.Text.ProtocolFeatures`. Sibling forms pull theirs from `LorraLin.ClientServer.ProtocolFeaturesNumbers`, `Params.Field.ProtocolFeatures`, or a bare `ProtocolFeatures.` prefix.

The need is consolidation. `EFMsgs.Version.Features` already holds the recorded feature numbers next to `Version.Number`. I'm extending it with the names the client forms use: aliases for existing members, and the Alpha26/28/29/32 levels plus the other unrecorded ones. After that, every form can point at it. This form then only has to retarget its references.

I'm adding a file-level alias, `using Features = EFMsgs.Version.Features;`, rather than spelling out the full path at each comparison. One reason is that the lines are already long. The more important reason is that the form has a property called `ProtocolFeatures`. An alias with a different name keeps the right-hand side from being read against that property or some other same-named type, so it is unambiguous. Other files use other alias names (`ProtocolFeaturesNumbers`, `ProtocolFeature`), or fully qualify where there is only one use. Here `Features` is short and matches what the shared enum is called. I'm also leaving the operators exactly as they are. The strict `>` on the Cross and Stiff paths differs from the `>=` in the visibility methods, and the comment already says so. The two price-limit methods must keep the same condition as each other.

The edge case that matters is the numbers themselves. In the shared enum the Alpha levels take the next free values above the current version, 109: Alpha26 is 112, Alpha28 is 113, Alpha29 is 114, Alpha32 is 115. So each check stays off until the robot reports at least that number, or, for the strict checks, something above it. The ordering Alpha26 < Alpha28 < Alpha29 < Alpha32 is kept, so the relative gating between panels is unchanged. I still need to look at how `ProtocolFeatures` is typed and compared in this form, to make sure the comparison against the EFMsgs enum compiles and compares numerically.

Other things have to move with this. The other forms need to switch to the same enum. One file drops its `Params` alias in favour of `Features`. The `Version` doc comment needs rewording, because it is no longer true that every value except the testing-only entry sits at or below the current version. Once nothing references `Fix.Text.ProtocolFeatures`, `Params.Field.ProtocolFeatures` or `LorraLin.ClientServer.ProtocolFeaturesNumbers`, those can probably be retired. I need to search the project first.

Tests should pin the thresholds at their boundaries:
- At 112 the Alpha26 panel shows, and at 111 it does not.
- The Alpha28 `>=` panels appear at 113 but not at 112.
- The Cross and Stiff branches do not clear their flags at exactly 113, but do at 114.
- The partial-miss-leg-quantity control appears from 114.
- Suspend-spread-close needs at least 115 and a non-midnight suspend time.
- Keep-average-price stays hidden for stiff strategies at any version.
- Both price-limit methods agree for SpreadMakerCross.